When a Verify-only run's command line is built for several storage groups, the backup-name and SnapInfo-folder placeholders can come out empty or wrong. This happens when one group has unverified backups and another has none. Each placeholder should be filled from the group it is currently on, so the command gets the right backup name and SnapInfo path.

The placeholder-filling loop switches on the kind of placeholder and keeps a separate index per kind: nExchIndex, nInfoIndex, nSnapInfoNameIndex and nSnapInfoPathIndex. Each index skips groups that failed or have no snapshots. The skip checks for cases 1, 2 and 3 test pbOK with their own index, but they read cSnapshots from ppEsefile[nExchIndex]. So once the snapshot placeholder has moved on to a group with zero snapshots, the info, name and path placeholders also treat their own group as empty. They then skip past a group that really has a backup. The fix is to index ppEsefile with the same index each case already uses for pbOK. That keeps every placeholder's decision tied to its own group.

The three indices stay independent on purpose, and I am not merging them into one shared index. A test should back up two groups and verify everything. It should then give only the first group one new unverified backup. The run should go through the Backup and Verify dialog with both groups ticked and the job queue off, since the queue's results probably carry no SnapInfo path. The test should check that the command receives that backup's name and the folder of its SnapInfo path. That needs the test helper to tick more than one group and to adjust the dialog.